The weak-reference wrappers that managed Revit objects use to track their native counterparts, such as the ones for MEP analytical models, nodes, segments, network segments and pipe pressure drop data, are incomplete. Each holds a native handle and can release it, but there is no uniform way to point one at a native object, ask whether that object still exists, or get a checked pointer to it. Every wrapper should offer those three operations in the same form, so managed code can tell when the native object is gone instead of working with a dangling pointer.

Each wrapper class here, PipePressureDropWeakRef, MEPAnalyticalModelWeakRef, MEPAnalyticalNodeWeakRef, MEPAnalyticalSegmentWeakRef and NetworkSegmentWeakRef, holds a private m_weakPtr typed to its own native handle, and has a deleteWeakPointer that skips a null handle and always clears the field. PipePressureDropWeakRef already has something documented as checking the handle and then the native object before returning it, which is probably its getValidPtr. None of them can attach a handle to an object or report whether the target is still alive. Wrappers in several other files (WaterLoopWeakRef, ObjectWeakReference, RoutingPreferenceManagerWeakReference, WeakPointerHolder, the WeakPointerGuard classes) are in the same state, so I fill them all in together.

Three operations are needed. Assigning first calls deleteWeakPointer, so reassigning an existing wrapper frees its old link rather than leaking it. It then allocates an 8-byte handle with Module1.@new, binds it to the target with Module1.initializeProxyLink (casting the handle to ProxyLink and the object to ReferenceableClass), and stores the result in m_weakPtr. The validity check asks Module1.getUnmanagedObjectPointer to resolve the link and treats a null result as meaning the target has been freed. The checked accessor runs Module1.validateManagedInstance on the handle, resolves it, runs Module1.validateNativeInstance on the result, and returns it cast to the class's own native type. Each method ends with GC.KeepAlive(this), so the wrapper cannot be collected, and its handle freed, while a native call is still using m_weakPtr.

I could fold this into one shared base or generic helper. But each class pairs a different handle type with a different target type, and I want the typed pointer out of getValidPtr without a cast at every call site. Writing the same three small members into each class matches how these wrappers are already built, with every class owning its own deleteWeakPointer. For PipePressureDropWeakRef I add only assign and isValid, because it appears to have the checked accessor already. I need to confirm that, so I don't end up with a duplicate member.

Edge cases. isValid passes m_weakPtr straight to getUnmanagedObjectPointer with no null check. On a wrapper that was never assigned, or was cleared by deleteWeakPointer, the result depends on how that function handles a null link, and this still needs a look. In getValidPtr that case should be caught by validateManagedInstance, and a freed target should be caught by validateNativeInstance. I expect both to throw, but I should confirm what they actually do. Calling assign with a null pObject hands null to initializeProxyLink, whose behaviour I should check rather than assume.

Beyond the wrappers themselves, the code that builds these managed objects should call assign instead of setting up handles on its own. Code that reads the native object should go through getValidPtr, or check isValid first where a dead target is an expected state. Those callers still need to be found and reviewed, as do any other weak-reference wrappers that lack these members.

A test should assign a wrapper to a live native object and see isValid return true and getValidPtr return that exact pointer. It should then free the native object and see isValid turn false and getValidPtr fail instead of returning a stale address. Reassigning should release the first link and track only the new target. Disposing after assign should leave m_weakPtr cleared, with no error if deleteWeakPointer runs again.